The first sociaty donation now gives 10 feats and 10 contribution for its 100 coins instead of 25, and the tests still expect 25. Both the donation flow test in the hall and the unit test that reads a donation from its ConstDefinition row fail. The flow test also relies on two first donations reaching the 50 contribution that the second donation needs. At 10 each, that no longer holds. The tests should match the new values and still exercise the second donation, so the donation feature stays covered.

The hall test tops up the player's coins to at least 10200. It then records coins, feats and gang contribution and clicks getDonateBtn2 for the first donation. It expects feats and contribution to rise by 25, coins to drop by 100 and todayDonateTime to reach 2. After a second click it waits for contribution to reach its starting value plus 50, which the comment describes as what the second donation (5000 coins) needs. It then selects d1, donates again, expects plus 100 contribution and 5200 coins spent in total, and finally checks that no donation is left today. The unit test builds Donation(0) and expects Gold, Diamond, Contribution, Feats and Best to be 100, 0, 0, 25 and 1193.

The ConstDefinition 75 row now yields 10 feats for the first donation, so the hard-coded 25 is wrong in every place it appears. I read the comment "as much contribution" to mean the contribution gained per first donation follows the feats. So both the feats and contribution expectations become plus 10, and the label check on getFeats becomes feats + 10. The Donation(0) array becomes 100, 0, 0, 10, 1193. Its Contribution slot stays 0, because that field is a requirement, not a gain. The coin figures do not change: the costs are still 100 and 5000, so 5200 in total is still right.

The harder part is the gate on the second donation. Two first donations now give only 20 contribution, short of the 50 the second donation needs. The test would click d1 and then either be refused or take a path I do not mean to test. One option is to add a third first donation, but the day allows only three, and the test needs one of them for the 5000-coin donation. Instead I make sure the player already holds contribution from earlier days. I call MainCity.AtLeast on player_gang_contribution with 30 just before contribution is read. Then 30 plus the two first donations' 20 reaches 50. I also add a comment saying so.

Order matters here. AtLeast has to run before contribution is read from PlayerManager, or every later expectation would be off by whatever the top-up added. If the player already has more than 30, AtLeast probably leaves it alone. The test only compares against the recorded baseline, so it stays valid either way. I should still check that AtLeast on this attribute type behaves like it does for player_coin.

The later expectations follow from the new numbers. After two first donations the wait is for contribution plus 20. After the d1 donation it is plus 70, assuming the second donation still gives 50 contribution, as the old jump from 50 to 100 suggests. Coins end at minus 5200. The closing check that no donation is left today stays as it is, since the count of three per day has not changed.

The tests should pin down the 10 feats from the first donation both in the member data and on the hall's getFeats label, the matching contribution gain, and the 100-coin price. They should also confirm that the second donation goes through once 50 contribution is reached, bringing the total to plus 70 and costing 5000 more coins. The Donation(0) parse, including its effect value 1193, stays covered as well.